Several identifiers in the page scripts are misspelled, including "Waite", "Lenght", "Watter", "Dalay", "Quetion", "activ", "indef", "drug" and "destanation". This makes the code harder to read and search. Rename them to their correct English spellings without changing any behaviour.

In this page script, the coroutine that waits one second and then calls CatSpeak with the sound's duration is named WaiteSpeak. CatSpeak's parameter is named soundLenght. Both are plain typos. They don't affect behaviour, but they are confusing, and anyone searching for "WaitSpeak" or "Length" won't find them. Neither name looks like something callers outside this class or the engine would rely on. WaiteSpeak is started by a direct StartCoroutine call with the method, not by a string name, so the compiler will catch a missed reference. CatSpeak's parameter name only matters if some caller passes it by name, which I still need to check.

The same spelling cleanup runs across the other page scripts: Watter, Dalay, Quetion, activ, indef, drug, destanation, and the other Waite coroutines. The renames should stay consistent between each declaration and its StartCoroutine call sites. I also need to check that no coroutine is started by a string name, because a rename would silently break that. No new test is needed beyond confirming the project builds and the timed speech still starts after the one-second wait.